The method that syncs the main window's menus, toolbar, status bar and timer with the selected tab and tournament state is named ClearUI. It does not clear anything, it refreshes enabled and visible state. The name misleads anyone reading the many places that call it. It should be renamed so the name says what it does, with comments and call sites matching, and with no change in behaviour.

ClearUI's own summary says it enables or disables menu, toolbar, status-bar and timer controls to match the selected tab and, for a tournament tab, that tournament's state. Nothing is cleared. Comments around the callers repeat the wrong idea. In the tab-change handler it says ClearUI leaves the new context with "no leftover selection or input". The FormMain constructor's doc says the UI "is cleared". In the panel switch it says "Clear UI for panel switch". A reader could think selections or text boxes get reset when they don't. The player-search box, for instance, is emptied separately before the call. I'm renaming it to UpdateUI. That fits the doc summary and keeps the method a single entry point. Splitting it or adding a real clear step would change behaviour, and that isn't the goal here.

FormMain is split over several partial files, so every call goes: the load handler, the tab and panel switches, enroll and drop, global player removal, imports, the penalties, seat and settings dialogs, standings, and the validation callback inside Invoke. The comments near these calls get reworded to match. There is no new logic, so the check is that the build passes with no ClearUI reference left anywhere. A quick smoke test should also show tab switching still toggles the tournament actions as before.